The west spawner yard in the enemy mission shows one of each spawner kind, but nothing there exercises alarm-triggered spawning, and that path misbehaves. Resetting the spawners wakes up ones that should still be waiting for their alarm. A spawner with a limited spawning time that is alarmed late finds its time already used up, because the clock started with the scene. The clear-area check also looks at the wrong layer. I want the yard to include spawners that wait for a shootable alarm, and I want them to stay idle until it is hit. Once hit, they should spawn for their full configured time.

MakeSpawnerYard currently builds one spawner of each kind, each with its own prop, plus a pad that spawns when stepped on. None of them use startSpawningOnlyIfGameobjectIsAlarmed, so the alarm path is never exercised. Reading the spawners shows why it needs exercising. In both PrefabSpawnerNew and PrefabSpawnerMultiplePrefabs, ResetSpawners cancels and re-invokes CheckSpawnPrefabs for every registered spawner, including ones whose spawningHasBegun is still false. That gives a waiting spawner a live schedule. Update also advances secondsSinceSpawningBegan whenever stopSpawningAfterTime is set, from the first frame onward. A spawner alarmed late therefore starts with most or all of its window gone. Separately, PrefabSpawner, PrefabSpawnerNew and SpawnMinMax build their overlap mask from the prefab's layer minus one. That checks an unrelated layer, and for a prefab on the default layer it is probably not a meaningful mask.

The fixes stay small. ResetSpawners skips any spawner that has not begun, and the clock only ticks once spawningHasBegun is true. That leaves the existing variable names truthful. I could instead zero secondsSinceSpawningBegan at the moment the alarm fires, but that spreads the reset into the alarm handling. Gating the increment keeps the change in one place. The mask becomes one shifted by the prefab's own layer, which is what "area is clear" means.

In the yard I add a sandbag named "Yard Sandbag" to the west at (-13, 0). Its private soundAlarmWhenHit and soundAlarmPrefab fields are set through Set, with a Siren prop as the alarm. I also add an alarmed PrefabSpawnerNew with a Green Crate prop and an alarmed PrefabSpawnerMultiplePrefabs with a Yellow Crate prop. Both sit down at y = -8, apart from the existing spawners, so their clearance checks don't interfere. Each has min and max pinned equal: a 1 s delay, a 1 s frequency, and a 2.5 s spawning length. Pinning them makes the counts deterministic rather than random.

The test should load the scene and call ResetSpawners on both types up front. It should assert that no crates exist until the sandbag is shot, even after the existing pad walk has passed time. Then it aims west, fires, and waits. After that, each crate type should have exactly three clones and no exceptions should be logged. This pins the stay-waiting behaviour across a reset and the full window after a late alarm.